Every player-data controller fixes its database path to the first player UID it is built with. A second controller in the same process, for example the summon mission log for another player, reads and writes the first player's node. Each controller should work with its own player's data.

In EPlayerSummonMissionLogController, EPlayerSummonMissionLog_DatabaseReference is static. The constructor computes PlayerReference from the UID it is given, but it only builds the reference and attaches the listener while that field is null. So only the first construction in the process picks the path. Every later instance, whatever its UID, shares that reference, listens to the first player's node and writes under it. The same static pattern shows up in ESNRewardLogController, EPlaySettingController, the condition controllers, EPlayerItemPackageController, EPlayerInfoLogController and others, so they all need the same fix.

The fix is to make the field an instance field and keep the null check, so each controller binds and subscribes once for its own UID. I keep PlayerReferenceRoot and the tag strings static because they do not depend on the player. I update the doc comment and the inline comment so they describe per-instance behaviour. Some care points: every listener a controller attaches now stays attached even after that controller is no longer used. In EPlayerExisterBookController the once-only config check now runs once per controller rather than once per process, and that class's Hashtable gets written from several threads, so it should probably be synchronized. A test should build two controllers with different UIDs and check that each reference points at its own player's path.